Searching timesheet detail times gives wrong results when a date filter has been left blank. Some callers mark "no date" with the VB default date value, and some use 1 January 1900. The filter-building code in TimesheetDetailTimes skips only the first kind. So a blank TimesheetDate, StatusChangeDate, CreationDate or ModificationDate stored as 1/1/1900 adds an equality condition on that date, and the query returns nothing or the wrong rows. Both kinds of empty date should mean "do not filter on this field".

In TimesheetDetailTimes, the where-clause builder adds a condition for each date parameter when it differs from Nothing. For a Date in VB, Nothing is the default value, 1/1/0001. Values that arrive as #1/1/1900# pass that test. Then a clause like ".CreationDate = '1/1/1900'" is added, and it matches no real rows. The class that builds approval detail filters has the reverse gap: it checks only #1/1/1900# and not Nothing. The project probably uses both as "not set", depending on where the value comes from, such as an SQL default or an uninitialised field.

The smallest fix is to treat both as empty on each of the four date checks (dtTimesheetDate, dtStatusChangeDate, dtCreationDate, dtModificationDate). I put AndAlso on each existing condition. I could add a shared helper for "is this date empty", but that touches more code than the problem needs. The approval details builder gets the matching fix, so the two behave the same. The GUID filters keep their Length > 0 checks.

One edge case: a caller who really wants to filter on 1 January 1900 can no longer do so. I think that is acceptable, since that date is only ever used as a marker. A test should check three things. With all dates at Nothing, no date conditions are produced. With all dates at #1/1/1900#, again none are produced. With one real date, exactly one condition is produced, and it is joined with " and " to the others.